In OrderDeliverPopulation, both Unpack routines read an element count into a local named simply "num", and the nearby comment refers to it by that name. Readers cannot tell at a glance what is being counted. Give these counts descriptive names so the serialization code is easier to follow, without changing behavior.

The order's Unpack reads FleetGUID and SystemGUID, then an Int32 count, and loops that many times unpacking DeliveryInfo entries into a list. The nested DeliveryInfo.Unpack does the same pattern with a count of TransitingPopulation entries after ShipGUID and GrowthStock. Both locals are called num, which says nothing about what is being counted, and the comment explaining the list-to-array behavior mentions num too. I'll rename the outer one to deliveryCount and the inner one to populationCount, and update the comment so it matches.

This is a pure rename of locals inside method bodies. The read order, the types read, and the loop bounds (i < count) all stay the same, so the wire format is untouched. I don't need to change any Pack side or callers, since locals aren't visible outside. Existing round-trip serialization tests, if any, should keep passing. A test worth keeping is one that packs and unpacks an order with zero and with several deliveries and populations and checks that the counts match.